Two log lines in the engine are too vague to act on. A message ignored because its sender is blacklisted does not say which phone number it came from. A gateway failure that falls back to the modem does not say what the gateway error was. Both log entries should carry these details.

Today the engine logs ResGetString("IgnoredFindInBlackList") as a bare string with StatisticType.BlackListed. It also logs ResGetString("TrySendByModemGateWayError") without arguments before it calls SendSmsByModem and switches msgAnsw.SelectedSendMode to GSM. So an operator sees that something was blacklisted, or that the gateway failed, but not which number or why. I will wrap both in string.Format. The blacklist line gets smsItem.SmsPhoneNumber and the fallback line gets msgAnsw.ErrorMessage. I keep the resource keys as they are and do not append text by hand, because the form application's blacklist log now formats the same key with msg.SmsPhoneNumber.

This means the resource strings for these two keys must hold a {0} placeholder in every language. I still need to check each resource file. If a placeholder is missing, the detail is silently dropped. A malformed brace would throw a FormatException. ErrorMessage may also be empty when the fallback fires, which produces a line with nothing after the text. Tests should pin the formatted output for a blacklisted number and for a known gateway error.